The pay-at-table tender handler in the Pos.Windows client no longer builds against the current shared POS and credit libraries. Enum members, helper signatures and parameter names it relies on have moved, and stale imports break compilation. The handler runs for a remote table-service request, so none of its checks may open a message box on the terminal. Rejections should come back only as failed responses with the existing messages. Once the handler compiles again, card payments at the table should be validated, applied and audited as before.

Today the tender handler validates the request in a fixed order: employee found, employee allowed to execute orders, combos fulfilled, no deferred order items, order able to receive payment, and modifiers selected unless the settings allow deferred modifiers. It then maps the table-service tender to a POS `TenderType` and a card type. It applies the payment or records a deposit, and writes a credit card audit record whether the apply succeeds or fails. Each failed check logs with the `LogTransactionId` and returns a `TenderResponse` with `Successful = false` and a `UserMessages` string. All of that flow stays as it is. What breaks is the set of names the handler calls.

The verification helpers (`VerifyEmployeeCanExecuteOrder`, `VerifyAllCombosAreFulfilled`, `OrderHasDeferredOrderItems`, `VerifyOrderCanReceivePayment`, `AllItemModifiersHaveBeenSelected`) now take a second boolean. It is probably a show-dialog flag, like the `showDialog` parameter used in the till code. This handler serves a request that arrives from the table service, so nobody is at the terminal to dismiss a box, and I pass `false` everywhere. The neighbouring pay-at-table code that calls the same helpers gets the same `false`. I won't add an overload that keeps the old one-argument form. That would hide the choice about dialogs, and each call site should state it.

The enums have moved on too. The "no tender" value is `TenderType.None`, not `NotSet`, so both the not-found check and the combined card-type check change. The audit results are `CreditCardAuditResult.Fail` and `Success`, not `Declined` and `Approved`. The pay-at-table event type is gone, so these payments are audited as `CreditCardAuditEventType.Sale`. The comment above the failed audit write should say "failed" rather than "Declined" so it matches the value written. `AddOrderDepositForPayAtTable` and `UpdateCardTransactionOnOrder` call that parameter `terminalTransactionNumber` now. The till-side method already uses that name when it builds the credit info, so the named argument `terminalId: default` has to become `terminalTransactionNumber: default`, still passing the default value.

`UserMessages` becomes ambiguous once the imports are tidied, probably because another imported namespace defines a type with that name. I add an alias to `Pos.Windows.Resources.UserMessages` at the top rather than qualifying every reference, because the handler uses it in almost every branch. I also drop the imports that no longer resolve or aren't used: SharpZipLib, SharpCompress, the SQLite data namespace, the Sap and persistence DAO namespaces, and the old type aliases such as `PaymentType`, `StateEnums` and `SapService`. If any remaining reference still needs one of them, the compiler will say so, and I'll look at that reference rather than restore the import blindly.

Other files need the same treatment: they pass the extra flag to the same helpers and to `ReleaseItems`, and use `ResultStatus.Failure`, the renamed tender types and message keys, and `Enums.MessageBoxButtonType`. The till helper call also gains a flag derived from `deviceEmployeeId`. I should check any remaining callers of these helpers across the project and pick the flag deliberately for each one.

A test should drive the handler with a request for an employee who cannot execute orders. It should get back a failed response carrying `EmployeeCannotExecuteOrders`, with no dialog shown. A tender that maps to nothing should come back with the `PosTenderNotFound` message. A credit card tender with an unknown card type should fail with `PosCardTypeNotFound`. A forced apply failure should write an audit record with `Fail` and `Sale`. A successful apply should write `Success` and `Sale` and return `Successful = true`.